The controllers are cluttered: types are written with their full namespace even where a shorter name would do, and catch blocks copy the exception message into locals that nothing reads. I want this tidied so the code is easier to read and warning-free, without changing behaviour.

In this search action, when a user is logged in, the query returns no ads, and `search_ad` is neither empty nor null, the code creates a `not_found` record. It writes the type as `mvcOlx.Models.not_found`, fills in `S_String` and `Email`, and adds it to `db.not_found`. Writing the bare `not_found` only compiles if `mvcOlx.Models` is imported in this file, so I need to check that and add the using if it is missing, as another controller is getting one. The `db.not_found` property should not clash with the type name, but I should confirm it builds.

The catch block assigns `e.Message` to `m` and then does a bare `throw`. I'll drop the variable name and the dead local but keep the bare `throw`, so the original stack trace is preserved. The handler then only rethrows, so I could remove the try/catch entirely. I'll keep it to stay in step with the same cleanup in the other controllers.

A test should confirm two things. A logged-in search with no matches still stores one `not_found` row with the search string and the session email. Exceptions from the query still reach the caller unchanged.